When I edit a record and delete a field before saving, the saved record looks right at first, but after the vault is reopened the deleted field is back. The same probably happens to a section removed while editing. Removing a field or section during an edit should be permanent once the edit is saved, and cancelling should still leave the record untouched. The old version should still be archived and reachable from history. The save steps of an edit also need to be exercisable from tests without opening the edit dialog, so this behaviour can be checked.

Today, once the edit dialog returns true, actionEditRecordAsync marks currentVersion archived and writes it. It then swaps newVersionOfRecord into the group's recordItems at the old version's index and moves dataGroup across. After that it saves whatever recordWindow.viewModel.dataRecord holds: it clears isDraft, updates the record, and walks its recordSections and sectionFields with insertOrUpdate, inserting binary files that have bytes. Nothing in that walk deletes anything. A field that the edit control drops only from section.sectionFields is never visited, so its row, which probably came along when the version was copied, stays in the database and comes back on reload.

The deletion should happen where the user deletes. The field control's handler should go through FieldManager.deleteFieldAsync, which removes the row as well as the in-memory entry. A section delete on the manager should remove its fields first, then its row, then detach it from the record. I could instead make the save loop compare database rows against the in-memory lists and delete the leftovers. That adds a query per section and puts deletion logic into a method that is meant to persist. Deleting right away does no harm on cancel, because the cancel path already deletes the whole newVersionOfRecord with RecordsManager.deleteRecordAsync. A field added on a fresh form has no row yet, so deleteFieldAsync has to cope with that. I still need to check that it does. I also need to check whether the UI has a section-removal path that should call the new section delete.

To test this I have to run the save steps without a window. So I am moving everything after the dialog check into an internal static method on DataCenter that takes currentVersion and newVersionOfRecord. actionEditRecordAsync then calls it and goes on to generatePasswordList and reselection as before. Inside the method I use newVersionOfRecord instead of recordWindow.viewModel.dataRecord. The existing comment says the dialog was initialised with newVersionOfRecord, so these are the same object and behaviour should not change. The archive-then-swap order, the index-preserving insert before remove, and the binary-file handling all stay as they are.

Some edge cases are worth keeping in mind. deleteSectionAsync iterates over a copy of sectionFields, because deleteFieldAsync removes each field from that list as it goes. Clearing dataGroup on the old version after the swap must still happen after IndexOf, as it does now.

A test should build a record with two sections and edit it twice, so that history has an archived version after the first. In the second edit it changes one field, deletes another, and saves through the extracted method. After reloading the vault it should assert that only the changed field remains, with its new value. It should also assert that the loaded record has the new version's itemId and the original's originalId, that history holds exactly the intermediate version marked archived, and that the original is archived. A second test should remove a section while editing and check that after reload only the default section is left and its fields are gone from the field count.